VaultItemDto's field types no longer match the data it carries. The timestamps lose their UTC offset, scope is a typed enum instead of the plain string other layers use, and ProjectId is a string that cannot express "no project". Align the DTO so vault items serialize correctly and consistently.

VaultItemDto is an Orleans-style serializable type, with an [Id(n)] attribute on each property. Today CreatedAtUtc is a DateTime and UpdatedAtUtc a DateTime?, so the offset is dropped. Scope uses FrontendConfigProjectScopeDto, and ProjectId is a string defaulting to empty, so an unassigned vault looks like a project with a blank id. The sources that fill this DTO probably carry DateTimeOffset timestamps, a string scope and a nullable Guid project key. I'll switch the timestamps to DateTimeOffset and DateTimeOffset?, Scope to a string defaulting to empty, and ProjectId to Guid?. The Id ordinals stay the same, so I won't renumber them.

Changing types under unchanged ids will break compatibility with any serialized payloads or persisted state already written in the old shape. That needs a check. Every mapper and consumer that sets or reads these properties has to be updated: enum-to-string conversion, Guid parsing, and null checks on ProjectId. Tests should round-trip an item with a null ProjectId and a null UpdatedAtUtc. They should also confirm that a non-UTC offset survives serialization and that Scope keeps its exact string value.